In the HBM descriptors, each Generate method keeps its TextTemplate in a local named "temp". The name reads like a throwaway temporary and tells a reader nothing. It should be called "template" everywhere, so the code is clearer and matches FillBase's parameter name.

Right now this override of Generate gets the property template from TemplateFactory.GetProperty and hands it to FillBase. It then sets "generated" and "notNull" from the enum names with the first letter lowered, and appends the filled-in text to the builder. The only problem is the local's name. FillBase already takes a parameter called template, so calling the same object temp at the call site is inconsistent. It also reads as if the value were scratch data and not the thing being filled.

I rename the local to template and leave the keys and values as they are. Going through a whole descriptor file is unnecessary. Doing the same rename in the sibling Generate methods keeps the whole descriptor set consistent, including many-to-one, version, the collections and the class generator with its dialect switch. Nothing should need a test beyond the existing ones. The generated mapping text should come out unchanged.